This admin page throws a null reference when opened without a logged-in session instead of sending the user to the login page. It also leaves database readers and connections open. Clicking edit on a grid row jumps back to the unfiltered first page and drops the current page and type filter.

Page_Load calls Session["shyhao"].ToString() directly, so an expired or missing session throws before the redirect to login.aspx is reached. I'll test for null before comparing to "seo". The code that fills cb_xx_type reads from myReader, but afterwards I see no Close on the reader or on myCon. I'll close both once the loop ends. In the grid-binding method, the branch that sets Label1 to "没有记录." returns without closing myCon, so I'll close it there too. Other exit paths in that method still need a look.

The edit handler sets EditItemIndex and then calls find_data_grid(). That rebinds without the pager or type filter, so the row being edited may not be the one displayed. Instead of copying the filter logic into the handler, I'll route it through PageCut_Click, passing a fresh LinkButton and the event args, so it rebinds with the current page and filter. I still need to check how PageCut_Click reads its sender, so that a blank LinkButton means "stay on this page".

A test should cover three things: loading the page with no session redirects to login, editing on a later page with a filter set keeps that view, and repeated loads leave no connections open.